Scripts that drive the app can't wait for slow background work. After a command, the host lets things settle and then carries on. A scan or download done off the main thread often isn't finished by then, so the next step hits a screen that isn't ready. Scripts need a command that waits, up to a bound, until some text shows on the screen.

Right now every script line goes through Device.RunOnMainSync into Execute, and an error string comes back and is printed with "! ". That covers taps, checks, dialogs and back. But it has no idea about work running on other threads. If a scan or download takes longer than the settling that follows a command, the next line runs against a stale screen. A sleep in the script would be fragile, and putting a delay inside Execute would hold the main thread, which is the very thread that has to draw the result.

So I'll catch "wait <text>" before the main-thread dispatch and handle it on the script thread. It polls in a loop. Each round calls Device.WaitForIdleSync, reads Describe() on the main thread so the screen text is consistent, and checks for the substring. Between rounds it sleeps 100 ms. It tries 600 times, which comes to roughly a minute, and then returns "the screen did not show …" through the existing error path. Matching is a plain Contains, so any fragment of the text is enough. Tests should cover two cases: text that shows up late ends the wait early, and text that never shows yields that message. The header comment needs the new command documented too.